The main window does not remember its layout between runs. If a user closes the Properties pane or opens the Error Log, the next start shows the default arrangement again. Where each pane was docked, its size and whether it was showing are all lost. The window's own position, size and maximized state are lost too. Users want the arrangement they left to come back at the next start. "View > Restore Default" should also really put back the default docking. Today it only re-shows four panes and leaves other panes, such as the Error Log, visible.

Today the form keeps a dictionary from each view to its DockPane, plus docked sizes and tool-window settings. DockTo removes an existing pane from its parent and docks it again. CloseWindow only flips pane.Visible, and Activate flips it and focuses the view. Nothing records the order or targets of the docking calls. That means nothing can be replayed. A pane's Visible flag is also unreliable to read while the form is not shown, because WinForms reports Visible as false for children of a hidden parent. The title has the same problem: ShowTitle returns this.title.Visible, so it is wrong whenever the form is hidden. Both flaws would corrupt a saved layout.

My plan is to record the docking history instead of trying to reverse-engineer it from the control tree. Every DockTo call first drops any earlier entry for that item, then appends a tuple of item, relativeTo and the normalized location. The saved layout is then a list that can be replayed in the same order, and the relative docking works out the same way it did originally. Walking the DockSide hierarchy and deducing sides would be fragile. Replaying the calls reuses the existing layout logic unchanged. For shown-or-hidden I track an explicit closed set. Closing the window or setting the Hidden state adds to it, and Activate removes from it. ShowTitle gets its own backing field so it reflects intent, not the control's effective visibility.

SaveLayout writes one Pane element per docking whose item implements IBackendItemWithKey. Views without a key cannot be matched on load, so they are skipped. Each element stores the key, text, dock side, DockedTo key, width, height, title flag and visibility. The size has a catch. A pane that others were docked against fills its DockSide, and that side holds the real size. So when the parent is a DockSide and the pane is Dock.Fill, I take the parent's size. Window bounds go to a second file. I use RestoreBounds when the window is minimized or maximized, so the normal size survives, and I store the state separately.

LoadLayout builds a key map from the views the caller passes in. If the layout file exists, it clears the current layout and replays each pane. It skips keys it no longer knows. A missing DockedTo lookup leaves relativeTo null. For each pane it sets the docked size before DockTo, then reapplies DocumentWindow state and closes the pane as needed. The window file sets StartPosition to Manual and restores bounds and state. Before any layout file has been written, the default arrangement stays in place.

ClearLayout empties the content panel, the docking list and the closed set, and shows every pane with its title. The application side needs matching work. After ArrangeDefaultLayout, the application calls LoadLayout with the known viewers. SaveSettings calls SaveLayout. A new RestoreDefaultLayout clears the layout and re-arranges it. The View.RestoreDefault command then uses RestoreDefaultLayout instead of activating four panes. The scanning application probably also needs to force its settings to load the default layout there.

A test should hide Properties, show the Error Log and restart. After the restart, Properties should be hidden, the Error Log shown, Session Tree and Thumbnails shown and Output hidden. Restore Default should then bring Properties back and hide the Error Log again.